The command-line driver can't be made to play the same way twice. Every run gets a different random sequence, so a session can't be replayed, and tests can't count on the same outcome. Commands also can't reach one particular object when several active objects share a path, because only one of them is ever found. Users need to set the random seed from the command line and to address the Nth of several same-path objects.

At the moment, Program reads the "framework" argument and --data from args, then sets EngineHost.paceToClock and runs commands. Nothing seeds UnityEngine.Random, so random results differ from run to run. I'll look for --seed the same way --data is found, with Array.IndexOf plus a bounds check on the next argument, and pass its int.Parse value to UnityEngine.Random.InitState. I'll do it before --data and before the scene boot, so any random draw during startup already uses the seed. A seed that isn't a number will throw from int.Parse. I think that's fine for a driver option. The header comment should list the new option.

Find currently just calls GameObject.Find, which returns one match. I'll accept a "PATH#N" form. I'll split at the last '#', filter Scenes.Active() on the exact path, and take element N with ElementAtOrDefault. An index out of range then gives null and reaches the existing "no active object" error instead of throwing. Paths without '#' keep the old lookup. I'm using LastIndexOf so a '#' earlier in a name doesn't break the split. Still, a name whose last segment contains '#' would be misread, and a non-numeric suffix would throw from int.Parse. Tests should check that #0 and #1 return different objects for a duplicated path, that an index past the end gives the error, and that the game tests, which seed Random with a fixed value, behave the same each time.